A cat that has grabbed the speed crate and then falls past every roof never dies: it drops out of the world with no death menu, and the run just hangs. Separately, a cat lifted away by the UFO takes too long to end its run; it should be over within a second. A cat that jumps high must still land and keep running. The tests should cover the fast fall and expect the quicker UFO death.

The main killzone follows the player with a downward shift of 6. Going by the scene setup, at the speed crate's speed it trails the cat by about 22 units. It is 40 wide, so its half-width is only 20, and a cat falling at that speed passes beside it instead of through it. The scene needs it 60 wide, more than twice the trail. The ceiling killzone has the opposite problem. It sits just above the camera's view, so a UFO-carried cat only reaches it late, and a long held jump can probably hit it too. I'll put it a few units above the UFO instead. The UFO stands still while lifting, so a carried cat reaches the ceiling quickly and a jumping cat never does. Those are scene changes. In these tests I pin the behaviour.

The new test plays the city level and sets velocity to 5. It runs the cat through "speedUp" and checks the speed reaches about 25. Then it holds the cat kinematic 10 units up with no vertical velocity for 4 seconds, so the killzone settles at its full trail. After that it releases the cat. Level tiles keep spawning, so every frame I disable all BoxCollider2Ds under "gameLayer" and "startTilePosition", because no roof, wall or enemy may catch the fall. The loop is capped at 500 frames so a miss fails rather than spins, and then I assert that deathMenu is active. The existing UFO test now waits 0.8 seconds instead of 3 before expecting the offer. That pins the ceiling's new position.